The channel-listening control leaks and mishandles resources. The native event handle it waits on can be closed twice, once by its own cleanup and once by the managed wait wrapper. A failed map of the audio view can leave the reader spinning. The player is dropped without being released, and every repaint of the monitor column creates a font that is never freed. Listening also fails when no channel state has been read yet. The control should release each handle and object exactly once, stay quiet when idle, and pick a sensible default encoding.

Right now the reader thread opens the native event as hEvent, creates a ManualResetEvent and assigns hEvent to its Handle property. As I understand WaitHandle, that setter makes the wrapper treat the raw handle as its own, so disposing or finalizing the wrapper closes it. My finally block closes the same handle with CloseHandle, so it gets closed twice. The second close can hit a handle value the OS has already given to something else. The early-return path closes hEvent but leaves the variable set, and the finally block leaves hMapFile and hEvent set after closing them, so a later pass could close them again.

The fix is to give _evt a SafeWaitHandle built with ownsHandle false. My code stays the one owner that closes the handle, and the wrapper only waits on it. I considered the other route, letting the wrapper own the handle and dropping the CloseHandle calls. I'm not taking it, because the same thread also closes the mapping handle, and one explicit owner matches the other readers. MainForm and the Q931 control get the same non-owning SafeWaitHandle. MainForm's pipe FileStream also gets a non-owning SafeFileHandle. Those readers also Join after Abort, so their finally blocks finish before new handles land in the shared fields. After each close I'll set the variable to IntPtr.Zero.

One more problem sits in the loop. When MapViewOfFile returns IntPtr.Zero the code hits continue straight away, so the event is never reset on that path. WaitOne then probably returns at once every time and the thread spins. I'll reset before continuing. Elsewhere, Cleanup sets _player to null without disposing it, so I'll dispose it first. The CustomDraw handler makes a new Font on every paint, so I'll put it in a using block. In the encoding choice, state can be null before any status has arrived. I'll check it first so enc keeps its default of 2, mu-law. The catch that logs "Error" currently swallows the exception and carries on to the _player == null check as if nothing went wrong. I'll rethrow after logging, though I still need to check what catches it further up.

Tests should pin down these cases. Stopping and restarting listening must not close a handle twice or hit an invalid handle. A null view must not cause a busy loop. A null state must choose encoding 2. Cleanup must leave the player disposed. Repeated repaints must not grow the GDI object count.